Several methods in MainCanvas are hard to read and risky to edit. Their local variables have opaque names such as iIx, iLdx, iaOr, iAt, iSx and dis, which say nothing about what they hold. The size of the shuffled map order, 30976, is also written as a bare literal in more than one place, separate from the array it describes. I want these methods to read clearly, and the shuffle size to follow the array itself so the two cannot drift apart. Game behaviour, including random sequences, train movement, costs and map generation, must stay exactly the same.

Many small helpers in MainCanvas use locals whose names are unclear. m_strlen counts with iIx, pow_2 accumulates in iLdx, and toASBFromBit loops with iStx. advanceTrain_nextCount builds its return array in iaOr and tracks how many entries it has filled in iAt. buyTrain searches for a free slot with iSx. Several methods, including buyTrain, isMouseClickL, getDJFont, createPrimitive and the building-group builder, hold their return value in a variable called dis. The map generator uses iRx, iNx and iOx for the forest seed count, the forest growth count and the office placement count. None of these names tells the reader what the value means, so every edit starts with working that out again.

The plan is to rename each local after its role. Return holders become result. Counters become length, count, planted, spread or offices. The slot index becomes slot, the bit index becomes bit, the read cursor in createPrimitive becomes index, and throwaway loop indices become i. These are pure renames inside method bodies, with no signature changes. Because they are locals, no other file is affected. I still need to check that none of the new names shadows a field the method uses. In particular, count in advanceTrain_nextCount and index in createPrimitive must not hide a member that is read in the same scope. createPrimitive already has a local called count and now gains index, so those two must stay distinct.

The one change in meaning is the literal 30976. It appears in the fill and shuffle loops over RndMap and as the wrap-around point for m_swa[0]. It equals 176 times 176, which matches the map dimensions used by RND_get(176), so it is almost certainly the length of RndMap. Using RndMap.Length ties all three places to the array. If the array is allocated with exactly that size, behaviour is unchanged. I still have to confirm where RndMap is created, because a larger allocation would change the shuffle range, the number of RND_get calls, and the wrap point of the m_swa[0] cursor. m_swa is a short array, so m_swa[0] can only reach 32767 and the wrap check depends on RndMap.Length staying within that range.

I am also dropping the redundant (long) casts on step in the call to Train.advance. Multiplication is evaluated left to right, so once speed or accel is cast to long, each further multiplication by step is already done in long arithmetic. The intermediate results stay 64-bit and the value passed is the same.

Some things deliberately stay as they are. The order and number of RND_get calls does not change, so seeded map generation and the shuffle produce the same output. The byte return types and the 0 or 1 results of buyTrain, isMouseClickL and the block-size method stay the same. advanceTrain_nextCount still fills index 0 with the elapsed step total and the following entries with train numbers, and it still trims the array to 1 plus the count.

A test should pin down that, for a fixed random seed, the generated map types and the RndMap permutation are identical before and after the change. It should also confirm that m_swa[0] still wraps to 0 at the same value. For advanceTrain_nextCount, the returned array contents and length should match for a given ms and train state. Smaller checks can cover m_strlen with and without a zero terminator, pow_2 for a few inputs, toASBFromBit writing eight entries, and buyTrain returning 0 when funds are short or all slots are taken.